The toolpath generation code is cluttered with casts that do nothing, such as converting Tech.SichAbstand to Double before dividing it by 10. We want these removed so the arithmetic reads plainly. The generated approach heights and retract offsets must stay exactly the same.

The approach height z and the retract offset Zusche both take Tech.SichAbstand, cast it to Double and divide it by 10. Zusche is then clamped with System.Math.Max against MinRueckZug. Related code has the same kind of noise: (int) on GesamtAnzahlU and (double) wrapped around Math.Cos and Math.Sin results. I want to drop the casts and leave the expressions otherwise untouched.

The risky one is SichAbstand. Without the cast, the division is floating point only if SichAbstand is a double or float. If it is an integer type, a value of 25 silently becomes 2 instead of 2.5. So before touching it I need to check its declaration, and GesamtAnzahlU's too, so that Cnt still compiles as an int assignment. The comment's example, SichAbstand 20 giving 2.0, does not catch truncation. A test should use an odd value such as 25 and pin z at 2.5 above Startwert and Zusche at 2.5. It should also check the MinRueckZug clamp when SichAbstand is small.